When a second scan runs in the same window, results from the previous scan linger. If the new scan finds only the system audit, the grids empty but the status bar still shows the old counts. If it finds no system audit, the old System tab stays. Both should match the latest scan.

When a scan finishes with only the system audit and no history databases, `ScanFinished` calls `ResetView` and returns. That clears the grids, but nothing refreshes `toolStripStatusLabel1`, so it keeps the previous "Websites: … | Cookies: …" counts. The fix is to call `UpdateStatusStripLabel` right after `ResetView` in that branch, so the label reads zero for every grid. The System tab has a similar problem. `LoadSystemAudit` returns early when `strSysAuditFile` is empty and leaves `SystemTabPage` in `HistoryTabControl`, still showing the last audit. I will remove the tab in that early return instead of hiding or clearing its list, so the tab strip has no empty page. Removing a page that is not there is probably harmless, but I should confirm it.

The tab also has to come back, after the history tabs, when a later scan does include an audit. I still need to check that the code that shows the audit re-inserts the tab in that position.

The test reuses the window after the earlier audit load and covers both cases:
- A scan with only the audit gives "Websites:  0 | Cookies:  0 | Downloads:  0 | Forms:  0 | Thumbnails:  0", with System at tab index 4.
- A scan with only the URL database then gives 3 web rows and no System tab.